The cast-related code disagrees on what the cast enum members are called. The SQL writer uses FUNCTION and AS_ASSIGNMENT, while the clause builders use WITH_FUNCTION and ASSIGNMENT. Every consumer should share one consistent naming so the project builds and CREATE CAST output stays correct.

Right now the CREATE CAST writer checks CastMethod.FUNCTION, CastContext.EXPLICIT and CastContext.AS_ASSIGNMENT. The cast-context clause builder compares against CastContext.ASSIGNMENT, and the method clause against CastMethod.WITH_FUNCTION. Both enums are being normalized to PascalCase members: Explicit, Assignment and Implicit, and Function, InOut and BinaryCoercible. Those are the names the pg_cast mapping uses when it turns the "a", "i" and "b" codes into enum values. So every comparison has to move to the new names. I'm not keeping aliases, because the mismatched old names are exactly what caused the drift.

The writer's logic stays the same. An empty WithFunction gives WITHOUT FUNCTION. A Function method gives WITH FUNCTION plus the name, and anything else gives WITH INOUT. Explicit emits no AS clause, Assignment emits AS ASSIGNMENT, and otherwise it emits AS IMPLICIT. The mapping sets WithFunction to empty when castfunc is "-", so InOut casts probably reach the empty check first; that path still needs a look. Tests should pin down each context's output and the Function case with its function name.